Once more than ten post-action programs are configured, a newly added program no longer ends up last in the action table. It sorts in among the earlier entries instead. Programs should keep the order they were added in, however many there are.

The add, delete and reorder paths in the action-table code rebuild the table with iTable.Select("", "Order ASC") and re-import the rows in that order. Things break only once there are more than ten entries. That suggests Order is probably compared as text, not as a number, so an order of 10 sorts before 2. I still need to confirm the column's type. Rather than change the stored schema or the saved config format, I'll select the rows unsorted and sort them with Array.Sort and a comparer, compareOrder, that compares Order numerically. The same change goes in all three places that rebuild the table.

The test adds eleven Post actions named Program0 to Program10. It asserts that row index 10 of the table from GetActionTable has the Description Program10, which a text sort would misplace. It then deletes index 0 eleven times so the table is empty again for the rest of the settings checks.